The last level of group 0 can't be played. When a player reaches it, both Start on the map and Next in the win summary show the "no more levels" store prompt instead of the level. The last level should start normally. The prompt should appear only after that level has been won, when there really is nothing left to play.

Right now UIMap.StartLevel and UISammaryPanel.OnNextLevelClick both check currentLevel + 1 >= GetLevelsCount(0). With zero-based levels, that treats the last index as having no next level, so currentLevel of count − 1 shows noMoreLevels and never loads the game. Winning the last level probably moves currentLevel on to the level count, and that is the real "finished" state. So the correct check is currentLevel >= GetLevelsCount(0) in both places, and the comments that describe the old off-by-one need rewording. I'll keep the same comparison shape in both callers so they can't drift apart. I won't special-case the last index anywhere.

The existing test sets currentLevel to count − 1 and expects the prompt, so it now encodes the bug and has to be replaced. The new test should start the last level from the map and land in "Game". It should then click Next with the level still unwon and check that selectLevel stays on last and no prompt appears. Next, it records a win with SetResultLevel(last, 1) and clicks Next, which should show the prompt. Finally, it goes back to the map, where StartLevel should also show the prompt and stay on "Map".